In the Mattermost message template formatter, the local variable that holds the template's associated workflow class name is called `templateName`. The name suggests it holds the template's own name, which it does not. Rename it so the name says what it is for: the type name used to choose which record key is read from the data. Behaviour must not change.

The formatter reads `msgTemplate.AssociatedWorkflowSystemDefinitionFullClassName`, falling back to an empty string when it is null. It then compares that value exactly against the full names of `SalesOrder`, `PaymentTransaction` and `Customer`. The match decides which branch runs and so which record is parsed. The variable is called `templateName`, but it is not the template's name. It is the type the template maps to. A reader can easily confuse it with a template title or identifier, for example in the log messages that print `msgTemplate?.Id`. I am renaming it to `mapToTypeName`, which states its role: the type name the template is mapped to.

This is a pure rename within one method. The declaration and all three `Equals` comparisons have to change together, or the code will not compile. Any other uses of `templateName` further down the method also need a look. The null-coalescing fallback, the exact comparisons and the try/catch logging stay as they are, so an empty or unmatched name still matches no branch. Existing tests covering each branch and the no-match case should pass unchanged. I see no need for a new test beyond confirming that the build succeeds.